At least two test classes each keep their own private copy of the AnsweringOK helper, which presses OK on message boxes while a test action runs. The copies are identical. Keep one shared copy so that fixes and timing changes happen in one place.

Right now this test class and another one each declare a private static AnsweringOK(Action). It starts a WinForms Timer with a 200 ms interval. On each tick it goes through Application.OpenForms and calls PerformClick on every Button directly in each form's Controls whose Text is "OK". It runs the action and stops the timer in a finally block. Both copies are the same. I move the helper into the shared test utility class, the one that already holds the reflection invoke helper ending in MissingMethodException, and make it internal static so both test classes can call it. Being internal, it stays limited to the test assembly. I don't make it a base class method, because these test classes probably don't share a base, and a static utility is the pattern the project already uses.

The copy here was the only user of System.Linq in this file, via Cast, OfType, Where and ToList. So that using goes away here and moves to the utility file. In this class and the other one, calls to AnsweringOK have to resolve to the shared helper, either by qualifying them with the utility class name or through however that class is usually referenced. That still needs a check. Behaviour should not change, so the tests that already depend on dismissing message boxes keep passing. That is enough to show the move kept the behaviour.